The May Day ("five_one") activity shop panel shows the wrong background texture. Its branch loads the image meant for another activity, so players see mismatched art behind the May Day rules, ads text and title. It should show its own background.

In the "five_one" branch of ActivityShopPanel, the code sets the rule description, the ads document label, turns on exchangeTime and sets the title. Alongside that it loads a Texture from allSpName[4] into sp1's UITexture as panelBgTexture4. Index 4 is probably the entry another activity branch uses, so the May Day panel borrows that background. The fix is to point this branch at allSpName[5], which is likely the May Day background in the sprite-name array.

I'm keeping the local name panelBgTexture4 to stay minimal, though it no longer matches the index. Before changing anything I still need to confirm that allSpName has at least six entries, that index 5 names a texture under Resources, and that no other branch already depends on index 5 in a way that conflicts. A check should open the May Day panel and confirm that sp1 shows the intended texture and not a null or the other activity's image.